The routable object hierarchy has drifted apart and no longer builds cleanly. The shared base class for MIDI routes and audio routes declares members that its subclasses don't actually override, and the subclasses override members the base never declares, such as the reset hook. It also calls port-lookup methods on the route under names that don't match what the route offers. Its name accessor has an awkward numbered name that every caller repeats. I want the base class, both route kinds and all callers to agree on one set of names, so the project compiles and behaviour is unchanged.

Today `RoutableObject2` declares an abstract `GetDocumentChild()`, but `RouteConfig` overrides `CreateRuntimeSession()` and `AudioRouteObject` overrides `CreateRuntime()`. Neither satisfies the base contract. `RouteConfig` also has `public override void Reset()` that ends in `base.Reset()`, yet the base only offers a virtual `OnDelete()`, so there is nothing to override. In `ResolveTarget`-style code the base calls `ResolveSourcePort`/`ResolveAudioSourcePort` on the route and `ResolveTargetPort`/`ResolveAudioTargetPort` on the target. These need to line up with the lookups those objects really expose, which are probably `FindMidiPortName`/`FindAudioPortName` and `ResolveMidiFolderName`/`ResolveAudioPortName`; I still need to confirm that against their definitions. The `this is RouteConfig` branch choosing the lookup stays as is.

I'll settle on one name for the factory, `CreateWiringPath()`, and make both subclasses override it. I'll add an empty virtual `Reset()` on the base next to `OnDelete()` so `RouteConfig` can chain to it. Inside `RouteConfig`, the nested `RuntimeSession` currently has its own `Reset()`, and the object-level `Reset()` calls it through `GetWiringPath()`. Having two unrelated `Reset`s at different levels invites confusion, so the session's one becomes `Refresh()`. That has to be an override of whatever the `DocumentChild` base offers, which still needs a check. I'll rename `GetName2()` to `GetName()` and update every caller: `SessionInfo.BuildSessionKey`, `TrackInspectorView2`, `FindRoutableDialog`, `MidiRouteCommands` and the name strings built in `RuntimeSession`. In `FindRoutableDialog` the result item has its own `GetName()` that forwards to `_conn.GetName()`. That is a different object, so it is not recursive.

The semantics must not move. `BuildSessionKey` still falls back to the route/port/target key only when the name is null, and an empty string is still used as the key. The presenter is still dropped for a null-or-empty name. A test should build both route kinds and check a few things: the wiring-path factory produces the right runtime type, `Reset()` on a `RouteConfig` refreshes its session and then reaches the base, and source and target port resolution still fills `SourceName`/`TargetName`. It should also check that a missing target leaves `TargetName` null.